Name matching in content search spells out its own comparison options, while content matching uses the shared options setting. If anyone adjusts how content matching treats case or accents, file names quietly keep the old behaviour. Name and content matching should always follow the same rules. The match-counting loop also keeps every match position in a variable called "first", which makes it hard to read.

The `Name` local function calls `Cmp.IndexOf` with `CompareOptions.IgnoreCase | CompareOptions.IgnoreNonSpace` written inline. The snippet code further down passes `Opt` instead. Its comment about "perché" matching "PERCHÉ" suggests `Opt` is probably that same pair of flags, so nothing changes today. But the two can drift apart. I will make `Name` use `Opt` too, so there is one place that decides how case and accents are handled. Before I rely on that, I still need to confirm what `Opt` actually holds. If it differs, this swap changes which names match. Name matching with wildcards goes through `nameRx`, and I leave that path alone.

In the counting loop, `first` holds the first match and then each later one, while `firstAt` keeps the real first position. I am renaming it to `pos` and keeping the logic as it is. The search still resumes after the end of each match, so "aa" in "aaaa" still counts 2. It also stops when `pos + query.Length` reaches the text length. A test should check that count of 2, plus an accented name match such as "perche" finding "PERCHÉ.txt".